When word wrap is off, a cell editor's text box ignores a vertical alignment of Center or Far and always shows its text at the top. Editors should honour the style's vertical alignment even without wrap, and Return should still reach the view when wrap is off.

Right now ApplyTextBoxStyle calls UpdateAlignment first and then sets WordWrap, Multiline and AcceptsReturn all from RenderStyle.WordWrap. With wrap off the text box is single-line. A single-line text box probably cannot place its text anywhere but its natural line, so a vertical alignment of Center or Far has no effect. I want Multiline on whenever wrap is on or the vertical alignment is Center or Far. AcceptsReturn should still follow wrap alone, so Return keeps reaching the view when wrap is off. I'm keeping the two flags separate rather than tying AcceptsReturn to Multiline, because that would swallow Return in unwrapped editors.

UpdateAlignment moves after the flags are set. What it does probably depends on whether the box is multiline, and it should see the final state. The comment in ApplyStyle needs updating to match. A test should check that with wrap off and Center or Far alignment the box is multiline but does not accept Return, and that with Near alignment it stays single-line.